The data-layer tests use opaque names that look like leftovers of an issue numbering scheme. There is a collection "t4data", a helper class T4, contexts T4Db and T4PoolDb, an entity and table T4_ITEM, and user and tenant IDs such as "t4" and "t4audit". The WebUI tests have the same problem with a "t7" prefix and an "Issue #7" comment. Someone reading these tests cannot tell from the names what they exercise. The names should say what the thing is: a data item, an item context, a test helper, an audited tenant. Behaviour and assertions must stay exactly as they are.

Right now the repository tests depend on a static helper, T4. It holds the Primary and Replica connection strings and has Reset, Exec, Rows and Login. The tests also use two contexts, T4Db (Global deployment) and T4PoolDb (Pool deployment), an entity T4_ITEM mapped to table T4_ITEM, and a view model T4_ITEM_VIEW that takes its counts on T4_ITEM. Every class shares the xUnit collection "t4data" so that tests touching the same MariaDB tables do not run in parallel. None of these names tells a reader what the code is. The "4" and "7" are numbering, not meaning, and the WebUI summary still begins with "Issue #7:".

I'm renaming by role. The helper becomes DataTestTool, the contexts become ItemDb and ItemPoolDb, the entity and table become DATA_ITEM, the view becomes DATA_ITEM_VIEW, and the collection becomes "data" with definition class DataCollection. I considered leaving the C# identifiers alone and only fixing comments. That would keep T4_ITEM in the raw SQL strings and in the audit rows, and a reader would still trip over it. I'm not merging these tests into one class. The collection attribute already serializes the classes, so renaming the collection string in every [Collection] use, and in its [CollectionDefinition], is enough. If one use is missed, that class silently runs in parallel with the rest.

The rename is not a pure symbol refactor. The table name sits inside string literals in many places: SqlQuery, ExecuteSqlCommand, ExecuteSqlCommandControlAffectRows, the Rows checks, and the CREATE TABLE in the helper's static constructor, including the unique key, which becomes UX_DATA_ITEM_CODE. The audit test is the touchy one. The audit rules are keyed by lowercase TableName "data_item", and the class summary says the rules match the entity's class name. So the [Table] attribute, the class name and the lowercase rule must all change together. Otherwise the expected AuditData rows become empty instead of failing loudly on a name. The expected TableName values in that assertion change to "DATA_ITEM" as well.

The user and tenant strings need the same care. The cache key "t4audit.allevik.127.0.0.1.AuditConfigResult" is built from the TTID, so the key and the Login TTID must both become "audited". The cleanup DELETE and the final SELECT filter on d.Ttid, and they must match too. The pool login's TTID and UserID become "pool" and the audit user becomes "clerk"; those carry no meaning beyond being distinct. In the WebUI tests, "t7form", "t7norole" and "t7roles" become "formuser", "norole" and "roleuser". The UserID passed to SetListButtonRoles has to match the logged-in name there.

One edge case: CREATE TABLE IF NOT EXISTS means an existing database keeps the old T4_ITEM table next to the new one. That is harmless, but stale T4 audit rows stay in AuditData, which is fine because the queries filter on the new TTID. The connection string name in appsettings.json probably also has to change from "T4Db" to "ItemDb", since the summary says the context reads it by that name. I still need to check that appsettings.json and any test script the helper's static constructor reads from the base directory do not hard-code T4_ITEM.

No new test is needed. The existing assertions are what pin this down: same counts, same CRUD outcomes, same paging results, same "C2数据重复" and row-cap messages, and the same three audit rows under the new names. The whole suite should pass unchanged against both 127.0.0.1 and 127.0.0.2. A grep for "T4" and "t7" afterwards should find nothing left.